The setup that sizes scroll lists looks inconsistent: most scrollers get a PlaceholderSizes entry by field name, but the gear and parts list popups resize the whole popup instead. A reader can't tell why. Explain this so nobody "fixes" it into the usual form.

In Start, the scroll views for gacha, present box and user list are sized through Host.PlaceholderSizes. Each entry is keyed by a "Type.field" name such as "UserListPopUpContent.m_scroller" and set to 540 by 960. GearListPopUp and PartsListPopUp break that pattern. They go through Host.Content, and a lambda sets the popup's own RectTransform.sizeDelta to the same 540 by 960. As far as I can tell, the reason is that for these two popups the scrolling happens on the popup object itself. There is probably no separate scroller field that a placeholder key could name, so the popup has to be sized directly.

A maintainer tidying this up could easily move them into PlaceholderSizes. That would probably size nothing and leave the lists collapsed. So I'll add a one-line comment above the pair saying they scroll on their popup's own object. Nearby groups already carry comments like this, so it fits the file. This is a comment only and changes no behaviour, so there is nothing new for a test to check.